Hovering over a pin leaves its pulsing animation behind in a stopped state. Each time the pointer leaves, a fresh shrink-then-loop animation starts, so the old one is never resumed or cleaned up. Repeated hovering should not pile up dead animations, and the pulse should restart cleanly after each hover.

Right now OnPointerEnter pauses the tween held in loopingAnimation and snaps the pin to the enlarged scale. OnPointerExit never resumes that paused tween. Instead it overwrites loopingAnimation with a new scale tween back to Vector3.one, and that tween calls LoopingAnimationTween when it completes. The paused tween is left orphaned in LeanTween with no handle pointing to it. Every hover adds another one, which probably eats into LeanTween's tween pool. If the pointer enters while the shrink is still running, the shrink is paused too, and its completion callback never fires.

Since nothing ever resumes the paused tween, cancelling it on enter is the right operation, and I'll also change the exit comment to say "cancelled". As before, this assumes Start has already created the loop, so loopingAnimation is not null. A test should hover a pin repeatedly, including during the shrink, and check that the number of active tweens stays bounded and that the pulse loop comes back after exit.